The registry and hardware-profile code in the message client reads poorly. A variable holding the OOBE Stats "EndTimeStamp" bytes is named as if it were a page-setup object, and a WMI loop variable is named as if it were a string tag. There is also a redundant cast and extra parentheses that make the access-flag and fallback lookup expressions harder to follow. I want these spots tidied so the names say what they hold and the expressions read cleanly. Behaviour must stay exactly the same, because these values feed the device profile the client reports.

Right now the code that opens a registry key builds its access mask by OR-ing either KeyWrite or KeyRead with either KeyWow6432Key or KeyWow6464Key, depending on `isWritable` and the requested `RegistryView`. The whole expression is then cast back to `KeyAccess`. Both ternaries already produce `KeyAccess`, and OR-ing two values of the same enum type stays in that type, so the outer cast and its extra parentheses add nothing. Similarly, `GetValue` falls back from the 64-bit view to the 32-bit view with `??`, and the right-hand call is wrapped in a pointless pair of parentheses.

The naming problems are worse for a reader than the syntax. The bytes read from `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\OOBE\Stats`, value "EndTimeStamp", live in a variable called `pageSetupObj`. That suggests something unrelated and hides the fact that the buffer is marshalled into a `SYSTEMTIME` and turned into a `DateTime`. I'll call it `endTimeStamp` to match the registry value it comes from. In the WMI loop that fills `deviceProfile.ServiceTag`, each element is a `ManagementObject`, but it's named `strTag`, which reads like a string. I'll rename it to the neutral `item`, since the tag itself is the "IdentifyingNumber" property read from it.

I'm deliberately keeping this to renames and removing redundant syntax rather than restructuring. For example, I could pull the SYSTEMTIME marshalling into a helper or change how the loop picks a result, but either would change structure and risk behaviour in code that reports device data. Every edit here compiles to the same logic: the same flags, the same 64-then-32 fallback order, the same `Marshal.Copy` of `Marshal.SizeOf(st)` bytes, and the same property read. The indentation oddity around the `SYSTEMTIME` declaration is cosmetic and can stay as is.

No other code should need changes, since all the renamed identifiers are locals. The compiler will catch any reference I miss. For tests, the useful checks are the observable results. The OOBE end timestamp should still parse to the same `DateTime`. The service tag should still be populated from the WMI query. A key that exists only in the 32-bit view should still be found through the fallback.